On the game-over screen, tapping Home or Next Level while an ad is loaded can leave the player stuck: if the ad then fails to show, the scene never changes. The menu or next level should still load whenever the ad fails, so players are never trapped.

Right now Home() calls interAdControl.showAds("back_to_menu") and clears isLoadedBackToMenu right away. The next-level method does the same with isLoadedNextLevel. The scene change is meant to happen later, when the ad is dismissed or fails. HandleAdError probably decides where to go by reading these flags. By the time an ad fails to show, the flag is already false, so the error handler likely finds nothing to act on and the scene stays put. The old comment treated clearing the flag as a way to let a second tap load the menu directly. In practice it also disarms the failure path.

The simplest fix that fits how the code is already organised is to stop clearing the flag in both methods and let the dismiss and error handlers act on it. I would rather not add a separate "pending destination" field, because the flags already mean that. I still need to check that something clears or resets the flags after the ad closes or the scene loads, so a stale flag does not send a later error to the wrong place. A second tap during a pending ad will now call showAds again instead of loading directly, and I want to confirm that this is harmless. A test should force an ad failure after tapping Home and after tapping Next Level, then assert that the expected scene loads in each case.